The vessel module navigation builds its parameter dictionaries using the key resources class from `EvraTo.Framework.Common.Data.Inquiry`. That namespace has nothing to do with vessel navigation, so every call site spells out a long, misleading qualified name. The parameter keys should live alongside the vessel navigation that uses them. The navigation methods and the view models that read these keys should refer to them simply. Key values and navigation behaviour must stay the same.

Right now `NavigateToCapacitiesAndDimensionsView`, `NavigateToCarDeckLoadAndDeckAreaDialogView` and `NavigateToContainerHoldsView` each pass `ParamData_VesselId` and `ParamData_CargoCapacityAndDimensions` to `Navigate`. They reach them through the fully qualified `EvraTo.Framework.Common.Data.Inquiry.ModuleResources`. The class's own summary says it holds the keys of the parameter dictionaries that module navigations hand to the views they open. Its home under Data.Inquiry is therefore the odd part. I'm moving `ModuleResources` into `EvraTo.Framework.Common.ModuleNavigation.Vessel`, the same namespace as this navigation code. Then the three methods can use the bare `ModuleResources` name with no using directive. One alternative would be to keep the class where it is and add a using directive. That leaves the misplaced namespace in place, so I'm not doing it.

Moving the class breaks every file that imports `EvraTo.Framework.Common.Data.Inquiry` to read these keys. The view models on the receiving end need their using switched to the new namespace. I still need to search for any other references to the old namespace, and check that nothing else is left in Data.Inquiry that those files depend on. The key strings don't change, so the sender and receiver still agree on names. A test should check that each navigation puts the vessel id and capacity value under the same keys the target view models read back.